The units test class has only an exploratory test. It enters the battle scene, fires a loading step, runs 60 frames and prints the troop count. It checks nothing, so the many unit classes (footmen, dragons, archers, mages and the rest) have no test showing that they actually fight. I want tests that put each melee kind and each ranged kind against a foe in a real battle and assert that every foe loses hit points. A unit class whose approach, attack or shot code silently does nothing should then fail a test.

Today Explore resets the Player, starts the LuaManager and builds a bare EnvironmentRoot/BattleRoot/battlefield hierarchy with embattle, ambush and terrain children. It adds BattlefieldEnter and fires onSceneInitFinish and onLoadingStep. Then it runs 60 frames and logs TroopObjDic's count. That shows the scene loads, but no troop is ever deployed by the test and no combat happens. None of the unit scripts' movement, attack or projectile paths run, and nothing is asserted.

To exercise combat I need the scene in the state the loading leaves it, not just the start of loading. The ConfigManager has to be initialised so corps configs resolve. The CorpsDataManager has to exist as the login leaves it. A tagged Main Camera is needed, and so are the hero, heroOp and Sphere goal objects with their fazhen and FX_xuanqukuan children, which the battle code probably looks up. Rather than replay every loading step through events, I set up only what combat needs. That means the copy data from BattleResourcesManager, the building init on battleLogic, and an empty troop dictionary in BattleManager's private _troopObjDic, set by reflection the way InitTroopOnWar's start would. I also set m_modeOfOperation to 1. Driving onLoadingStep forward would pull in troop creation from player data I don't want; the tests should choose their own armies.

Deploying a troop goes through Attend_A_War with a hand-built UnitSquareInfo. It has no embattle slot (_placeID 0) and stands at a given position. Its units are copies of the corps' soldier row, with the script name swapped and the mode name suffixed. The model prefab from Resources is probably a bare placeholder. So before filling the pool I give it an Animator and the bones the unit classes look up: Head_Bind, Foot_Bind, Body_Bind, the weapon FX with a ParticleSystem, and so on. I only add these when the Animator is missing, so a real prefab is left alone. The pool name follows BattlePrefabManager.GetPoolName, adding "Self" for camp 1, or the units won't find their pool.

The duel layout pairs each kind with a camp-2 Footman 4 m in front. Pairs sit 20 m apart on a five-wide grid, so neighbouring pairs shouldn't interfere much. I think 90 frames is enough to close in and land a blow. The assertion is a max-minus-current HP above zero per foe, and the failure message names every kind whose foe is unhurt, so one run shows all broken classes. Unity logging is muted during the frames unless UNITS_LOG is set, because the battle code is noisy.

Ranged kinds use corps 304 and need a "bolt" projectile pool whose prefab carries CProjectile. I add that component the same way, only when it is missing. I'm keeping Explore, now rebuilt on the same helpers, as a one-archer-vs-footman trace. It prints HP, positions, attack counts and each projectile's move state, for diagnosing a kind that fails. The MoveType enum on CProjectile names the m_moveType values, which makes that trace easier to read.

Edge cases: CSummonArchon is in the full Kinds list but in neither duel test, since summoning probably doesn't wound directly. Each duel run closes Lua and resets the Player so the tests don't leak state into each other. The tests should pin down only that every listed kind's foe loses HP. They should not pin exact damage, which depends on config tables.